Text containing apostrophes or quotation marks is not stored or matched correctly. Activity log entries, activity notes, alarm acknowledgements and alarm notes come back from the database with their quote characters altered, so a name like O'Brien does not appear as typed. Looking up a site by a name containing an apostrophe also fails to find the site. These values are passed to the database as query parameters, so they should be saved and compared exactly as entered. The existing length limits on these fields (400 or 200 characters) must still apply.

Every write in this area already builds a parameterised command: the activity log insert, the activity notes insert, both alarm log inserts and the alarm notes insert all add SqlParameter objects and never splice values into the SQL text. Yet each text value is first passed through EscapeQuotationMarks with a length (400 for activityName, 200 for the rest). The name says it escapes quotes, so it probably doubles single quotes as one would for a hand-built SQL literal. With a parameter that doubling is not undone. The extra quote is stored literally, which is exactly the reported symptom.

The site lookup has the same problem in a worse form. The site value passes through EscapeQuotationMarks before it is bound to @site, so a site named with an apostrophe is compared against a doubled version of its name. The equality check then never matches, GetObject returns nothing, and the caller gets null for a site that exists.

The fix is to stop escaping text that goes into parameters and keep only the length limit. For the writes I want a helper that just cuts a string to the given maximum. I'll call it TrimField with the same (value, length) shape, so each call site changes only the function name and the limits 400 and 200 stay as they are. For the site lookup there is no length argument, and a lookup should not be truncated anyway, so the raw site string is bound directly. I won't change EscapeQuotationMarks itself or remove it. Other parts of the project may still build query text by concatenation, and for those the doubling is probably still needed. I still need to search for its remaining callers and confirm each one really concatenates. A caller that binds a parameter should move to the new helper as well.

Edge cases for the helper: a null value must not throw. The alarm acknowledgement paths only call it when alarmAcknowledgedBy is not null or whitespace, but activityName, activityBy, descriptions and noteBy get no such check. So TrimField should return null (or the input unchanged) for null, matching what EscapeQuotationMarks did for null, which I should check. Strings at or under the limit must come back unchanged. Longer strings should be cut to exactly the limit. Whether the old function truncated before or after doubling, length accounting now counts real characters only, which matches the column sizes better. Trimming surrounding whitespace is not asked for, so the helper should only shorten.

Nothing else in these methods changes. The SQL text, the parameter names, the DBNull handling for idSites, idUser and the acknowledgement fields, and the return casts all stay as they are. Data already stored with doubled quotes will not be corrected by this. If that matters, a one-off cleanup is a separate task.

Tests should write an activity log row, an activity note and an alarm note whose text contains single and double quotes, read them back, and assert the stored value equals the input exactly. Another test should pass a 450-character activity name and a 250-character note author and assert they are stored at 400 and 200 characters. A null note author should still insert without error. Finally, the site lookup should return the correct idSites for a site whose name contains an apostrophe, and null for a name that does not exist.